When the harness runs a batch of frames and a scene finishes loading during the very last frame, the report comes before that scene has run a frame of its own. It shows a stale or half-set-up state. Reports should always reflect a scene that has had at least its first frame.

Right now `Host.Frames` calls `Engine.Frame()` up to `count` times, stopping early if `Engine.quitRequested` is set, and then calls `Report()`. The `Engine.sceneLoaded` callback only logs "[scene] " plus the level name. If a load completes at the end of the final frame in the batch, `Report()` runs before the new scene has been updated even once. What gets reported depends on exactly where the load fell in the count. `Start` hits this too, since it calls `Engine.Load("Title")` and then `Frames(10)`.

I'll have the callback also set a `loaded` flag on the host. After the counted loop, while the flag is set and no quit is requested, I clear it and run one more frame. Because it is a loop, a scene that loads another scene during its first frame also gets its own frame. The quit check keeps it from looping past a quit. Raising `count` wouldn't fix this, since any fixed count can still end exactly on a load. A test should load a scene on the final frame and check that `Report()` sees it after its first frame.